In the ZalraRel commands, six methods walk an element's geometry, and each repeats the same inline expression: descend into a GeometryInstance, or else treat a top-level object, such as the solid of a cut family instance, as-is. The only explanation of why that fallback exists sits as a comment above the first copy; the other five have none. I want that logic and its explanation in one place, so all six methods share it and a future fix to how instance geometry is unwrapped only needs to be made once. Behaviour must not change.

Today every geometry-walking method in this part of the file, starting with the one that gets the element's neutral direction, does the same thing. It builds a fresh Options, iterates element.get_Geometry, and for each top-level GeometryObject runs an inner foreach over a long expression. That expression tries to cast to GeometryInstance and call GetInstanceGeometry. If the cast fails, it falls back to a one-element array holding the original object, cast to IEnumerable<GeometryObject> so the null-coalescing operator type-checks. The inner loop then looks for a Solid. I count six copies of this expression, and only the first has the comment explaining that a cut family instance exposes its solid directly rather than through an instance.

This is a maintenance problem, not a defect. The expression is dense, the cast is easy to get wrong, and the reasoning behind it is attached to one call site. Anyone changing how instance geometry is unwrapped, for example to pass a transform or handle nested instances, would have to find and edit six places consistently.

I'll add a small static helper next to these methods, InstanceGeometry, that takes a GeometryObject and returns IEnumerable<GeometryObject> using exactly the same expression. The explanatory comment moves into its summary, and each inner foreach calls the helper. I'm keeping the body identical rather than rewriting it with an if/else or yield return. The one-line form evaluates eagerly and returns the same object GetInstanceGeometry returns, so each call site behaves exactly as before. An iterator would defer the GetInstanceGeometry call until enumeration, which is harmless here since the result is enumerated at once, but there's no reason to introduce that difference. I'm also not folding the outer loop, the Options creation, or the Solid check into a larger helper. The bodies after the Solid check differ per method, and a larger abstraction would mean reworking logic I don't need to touch. The helper is static because it uses no instance state.

Edge cases stay as they are. A top-level object that is neither an instance nor a solid, such as a curve, goes into the one-element array and the existing `is Solid` check skips it, just as now. If GetInstanceGeometry itself returned null, the ?? would fall back to wrapping the instance object, which likewise fails the Solid test. That is unchanged behaviour, not something new. The usings must already cover IEnumerable, since the cast is already written out at each site. Nothing outside these six methods should need editing, though it's worth searching the rest of the file and project for any further copies of the expression to route through the helper.

For testing, the useful checks are that an element whose geometry comes through a GeometryInstance and a cut family instance whose solid sits at the top level both still yield the same solids, and therefore the same directions and results, from each of the six methods as before. A direct test of the helper would confirm that it returns the instance geometry for a GeometryInstance and a single-item sequence containing the input for anything else.